The project doesn't compile against the current card definitions. The card subtype enum has no generic movement value any more. Land, boat and warship movement are now separate subtypes. The Card class still checks for the old generic subtype when it builds the land movement card visual and when it writes the card's description text. This needs fixing so land movement cards render and describe correctly again.

Card currently compares subType against Defines.CardSubType.Generic in two places. One is inside the movement branch that instantiates MovementCardPrefab and grabs its CardController. The other is in the description builder, which writes "up to N land area each." The enum now lists LandMovement, BoatMovement and WarshipMovement and has no Generic value, so both comparisons fail to compile. What they were really testing for is the land variant: the prefab choice and the "land area" wording make that clear. So both should compare against LandMovement.

I won't fold boat or warship into that condition. They probably have their own prefab and wording further down in Card, and I'd want to confirm those branches use the new names too. Other files are moving off renamed enum values in the same way (Colony to ColonyControl, PickCard to Pick, Offensive to Movement). Anything else still referencing Generic needs a look. A test should confirm that a LandMovement card with movementCount 1 produces the singular land-area text and gets the movement card prefab.